A local variable in the number display code is named `whole`, but it does not hold a whole number. It holds the message shown in the binary, octal, hex and any-base boxes when a value can't be displayed. The name misleads readers. It should describe what it holds, with no change in behaviour.

In the method that fills the output boxes, `whole` is set to `tooLarge` when `parsed.IsWhole` is true and to `L.T("WholeOnly")` otherwise. It is read only once, later in the method: when `parsed.FitsInt64` is false, it is passed to `SetMessage` on `_binary`, `_octal`, `_hex` and `_anyBase`. So it is really the fallback message for the base converters, yet its name sounds like a flag or a whole-number value. That is easy to confuse with `parsed.IsWhole`, which sits right next to it. The words box does not use it; it picks `WholeOnlyWords` or `tooLarge` itself.

I'm renaming it to `basesMessage` so it says what it is and where it goes. I'm not inlining the conditional into the loop, because keeping it near `tooLarge` puts the two message choices together. Both uses are in this method, so nothing else needs to change. Behaviour stays the same, so no new test is needed.